The common naming rule used in the CNC marking configuration raises PropertyChanged from some setters but not others. The marking sides, the projected-to sides, ProjectionSides and EnableMarkPositionMembers notify, while plain flags such as PrintMembersPositions and PrintSidePositionArrows do not. Anyone subscribing gets an incomplete and misleading picture of what changed. The object is loaded by XmlSerializer, which assigns properties one by one, so load also fires these partial notifications. The rule should behave as a plain settings object: its setters only store values and raise no change notifications.

Right now the class has a protected OnPropertyChanged helper that invokes PropertyChanged with the caller's member name. Seven setters call it: EnableMarkPositionMembers, MembersPositionsProjectedToSide, MembersLeftPositionsProjectedToSide, MembersRightPositionsProjectedToSide, MarkingSide, MarkPositionSide and ProjectionSides. Every other property is an auto-property with no notification at all. So the notify contract covers an arbitrary subset. The doc comment says XmlSerializer builds the object and then sets only the elements it finds, which means deserialization walks through these same setters and fires events for whichever of them happen to be in the stored XML.

I could make notification complete by converting every auto-property to a backing field that calls OnPropertyChanged. But the class is used as a serialized settings record. A partial contract is worse than none, and a full one adds work to every property for a feature whose need is unclear. So I'm taking the simpler route. I drop the helper and turn each of those setters into a plain assignment to its existing backing field. The getters keep their current bodies; I'm not changing what any getter returns.

I'm keeping the PropertyChanged event declaration for now. Something may still depend on the type implementing INotifyPropertyChanged, or may hook the event directly, and removing it could break compilation elsewhere. That needs a look across the project. If nothing relies on it, the event and the interface can go later. Once nothing raises it, the compiler may warn that the event is never used, which is another hint to follow up. ProjectionSides is a List, so changes to its contents were never reported anyway. Only reassigning the list did, and that now stops too.

There is an existing test, Naming_rule_raises_property_changed_for_its_marking_sides. It subscribes through INotifyPropertyChanged and expects "MarkingSide" and "MembersLeftPositionsProjectedToSide" to be reported. That test asserts the behaviour I'm removing, so it has to go. A replacement test should check that setting MarkingSide, MembersLeftPositionsProjectedToSide and ProjectionSides stores and returns the assigned values. If the type still implements the interface, it should also check that a subscribed handler receives nothing. Any view models or UI code that relied on these events to refresh probably need to be checked too.